In blink_in_unison brightness mode, a BrightnessModeValue above 21 makes the blink period zero or negative. The mix then probably fails with a division by zero or blinks erratically. Large values should behave sensibly and simply stay lit, without errors.

Today the blink_in_unison branch computes blinkPeriod as 20 - BrightnessModeValue + 2. It then compares CurrentTick % blinkPeriod against halfPeriod to decide whether this tick is dark. Value 20 gives period 2, and value 21 gives period 1. With period 1, halfPeriod is 0, so the condition is never true and the light never goes dark. Value 22 gives period 0, which makes the modulo a division by zero. Anything higher gives a negative period and a halfPeriod of zero or below, and the result then depends on how the remainder's sign behaves.

I want to clamp the period to at least 1 right where it is computed. That way every value from 21 upward behaves exactly like 21 and stays lit. This matches the natural limit of the formula, so 20 still blinks every tick. I could restrict BrightnessModeValue at its source instead, but that might affect other modes that read the same property, so I'll keep the fix local. I'll update the comment to say that values above 20 give period 1. A test should cover values 21, 22 and some much larger value, and check across several ticks that they never go dark and never throw. It should also check that 10 and 20 keep their current periods.